Screens that offer a pick of posting (leaf) accounts show an empty list, even when the chart of accounts clearly has accounts with no children. Users cannot choose an account to post to. The list should contain every account that is not a parent of another.

GetLeafAccounts picks the accounts for a company whose AccountCode is Not In the set of ParentAccountCode values for that company. Top-level accounts probably have a NULL ParentAccountCode, so that set contains a NULL. Under SQL's three-valued logic, "x Not In (…, NULL)" is never true; it evaluates to false or unknown for every row. So the query returns nothing, with or without the AccountType filter on @p1.

I could rewrite the query as a correlated Not Exists, but the smallest correct fix is to drop NULLs from the subquery with "And ParentAccountCode Is Not Null". That keeps the query shape and its parameters unchanged. The AccountCodeName expression column and the ordering stay as they are. A test should pin down that, on a fresh database, the leaf list is non-empty, excludes every account that is some account's parent, and respects the AccountType header filter. Other queries that use Not In against ParentAccountCode may have the same flaw and still need a look.